When a placeable parent and some of its children are selected in the platform import panel's context menu, the grouping emits the parent twice: first on its own, then again among its group's members. A context-menu action then handles the parent twice. Each selected row should come out once, with parents still ahead of their children.

The method groups the selected view models in a DictionaryKeyList keyed by their top placeable parent. For each key, it yields the key first when the key itself is selected. It then yields every value in that key's list. A selected parent is also stored as a member of its own group, so selecting P and C yields P, P, C. The existing comment even records this as the behaviour. Whatever consumes this sequence then acts on P twice.

I want to keep the early yield of the parent, because the parent-before-child order matters here. The fix is to skip the key while walking its members, using a Where(vm => vm != viewModelKeyValue.Key) filter. That is reference inequality, which is probably what the grouping relies on too. I'll also update the comment to describe P, C. A test should pin down that selecting P and C yields exactly P, C, that a selected parent with no selected children yields P once, and that selected children under an unselected parent still all come through.